The BLL2 test projects are named inconsistently. Some carry a leftover issue or milestone tag, such as "i23a_lq", "i29b_moverank", "bll2test_i25_spare" or "bll2test_g3_onering". Others lack the "bll2test_" prefix entirely. Every test project should be named "bll2test_" plus a short word describing the behaviour under test. That makes leftover databases easy to recognise and tells you which test created each one.

Each test opens a `Project` under a fixed name and reaches its database through `p.Proj.DBName`. In this file the names are "i23a_lq", "i23a_conv" and "i23a_repl". They neither share the prefix used by other tests nor say what is being tested. I would rename them after their subjects: "bll2test_lqorders" for the regression-curve orders, "bll2test_spaceconv" for space convergence, and "bll2test_replace" for raw-data replacement. Going by the names, the same label probably decides which database or files are created. A uniform prefix therefore also helps when leftover test databases are found or cleaned up. I am keeping the change to names only. The test bodies and assertions stay as they are.

The same rename runs through the sibling test files. The move-rank test needs care because it reuses the project label for a temp directory under `Path.GetTempPath()`. That directory has to be renamed along with the project so the two names stay matched. The new names must stay unique across the suite, since tests that share a name could collide on one database. That includes the two-project teams test, which needs distinct "_a" and "_b" names. I still need to check whether anything else depends on the old strings. The existing tests then only need to pass as before.